A user who may not see notary dossiers can still get a notary dossier back from dossier search or from a proposal. This happens when they look up the reference number without its notary prefix, for example "7704/24". Searching with the full prefixed number is already filtered. Both paths should respect the user's accessible dossier types, so that notary dossiers stay hidden from users without notary access.

In DossierCache there is a second exact lookup used by both the propose path and the search query builder. It strips the notary prefix from reference numbers and searches only notary dossiers. It is gated only by _notaryPrefixService.SearchNotaryPrefixRefNumbers(). The first lookup passes accessibleDossierTypes, but the prefix-stripped lookup builds its own set holding just DossierType.Notary. It therefore ignores what the user may actually see. That is why a P7LAW user finds the notary dossier through "7704/24" but not through "AG P7 N 2/24".

I could intersect the hard-coded notary set with the accessible types. Since that set has only one entry, it is simpler to skip the whole prefix branch unless accessibleDossierTypes contains Notary. The guard goes in both the propose code and the search-query code. Users who do have notary access keep the current behaviour.

The test extends DossierJobsTests so that P7LAW gets empty results for "7704/24" through both search and propose with an Outgoing direction. The existing P7ALL assertions still confirm the prefixed lookup works for users who can see notary dossiers.